The table loaders in the DB.Base namespace, including the game mode reader, are hard to follow. Their locals have names like num, num2, num3 and uTF that say nothing about their role. In the game mode loader, the row counter, the row total from the file header and the per-string byte length all look alike. That makes the field order, which matters here (shortName sits between gameModeIcon and billingTiming), easy to get wrong when editing. The loaders should get descriptive local names so their intent is clear. The file format they read and the values they return must not change.

The game mode loader clears `records`, opens the file and reads a little-endian Int32 row total into `num2`. It then loops with a uint counter `num` while `(long)num < num2`. For each row it fills a `GameModeData` in file order. Each string field (enumName, name, shortName) has an Int32 byte-count prefix held in `num3`. The string is decoded with the UTF-8 encoding held in `uTF` only when that count is positive; otherwise the field stays null. After the loop it returns `(int)num`. The opaque names are the whole problem. `num` and `num2` are easy to swap by mistake. `num3` gets reused for three different strings, which hides that it is simply a length. `uTF` reads like a typo.

I am renaming locals only: `num` to `readCount`, `num2` to `recordCount`, `num3` to `length`, `uTF` to `encoding`. I am not pulling the repeated length-then-bytes pattern into a shared helper. The pattern is tempting to factor out, but the sibling loaders (general voice AWB and label, game mode icon, headphone volume, general petit, and others) all share the same inline shape. A helper would be a cross-cutting structural change rather than a readability pass. The renames have to be applied identically across those loaders so they stay consistent. I also keep the loop semantics exactly: the uint counter, the long comparison (so a zero or negative header still skips the loop), the `length > 0` guard that leaves strings null, and the cast on return.

Since behaviour must be identical, a test should load a small fixture through this loader and check every field. That includes a row with a zero-length shortName (expect null) and a header count of zero (expect an empty list and a return of 0). It should also confirm that the return value equals `records.Count` and that billingTiming and matchingBattleMode still land after shortName.